The public accessors on this class have meaningless two-letter names such as mT, me, mw, my, mN, mF, mQ, mJ, ps and pH. Callers cannot tell which one returns the item id, the rate or the transaction date without reading the body. I want descriptive names for these getters and setters so that calling code reads clearly and mistakes are less likely.

Each of these methods is a thin wrapper over a field. mT returns isPaid.F(). me and mw return the ItemRef ListID and FullName, as their doc comments say. my, mN, mF, mQ and mJ return the quantity, rate, refNumber, txnDate and txnId values. ps and pH push a new value into refNumber and txnDate through ChangeValue. The behaviour is fine. Only the names hide what each method means, so I am renaming them to IsPaid, GetItemId, GetItemName, GetQuantity, GetRate, GetRefNumber, GetTxnDate, GetTxnId, SetRefNumber and SetTxnDate, and leaving the bodies alone. I am not renaming the inner calls on the field objects (F, A, C, T, r). Those belong to other types, and renaming them would widen the change.

Because these are public, every caller elsewhere in the project has to be updated in the same step, or the build breaks. I still need to search for uses of each old name. Short names like me or mF may collide with unrelated members on other classes, so I should follow references rather than do a blind text replace. Tests should check that each renamed getter still returns the same underlying field value, and that the two setters still update refNumber and txnDate.